DocumentEditForm7 is hard to read and maintain because several of its members have opaque names: adrm, adsi, advi, adsk, adry and aduy. Nothing in those names says they are a data-access helper, a combo box, record keys, an audit table or the component container. The other partial files of this form are being moved to descriptive names, and this part must use the same ones or the class will not build. The goal is clearer names with no change in behaviour: lookups, entry building, the page-selection dialog and disposal should all work exactly as they do now.

In this part of the form, GetNameByCode runs its lookup through adrm. It sets a command, adds the code as a parameter and fills a DataTable, and the last row it reads wins. The entry builder takes group_code from adsi and tran_type from advi.EditValue. The page-selection step builds a PageSelectionForm from adsk, adsi and adry, calls SetCategory with the category text, and resets the form mode when IsSaved reports a save. Dispose frees aduy only when disposing is true. None of this logic is wrong. The problem is that the names say nothing, and the sibling partial files are switching to rateCombo, recordId, sourceKey, depositEdit and others, so this file has to use the same identifiers.

I'm doing a straight rename at every use and leaving the logic alone. adrm becomes DataAccess2, adsi becomes sourceKey, advi becomes rateCombo, adsk becomes recordId, adry becomes auditTable and aduy becomes components. Wrapping the old fields in new properties would leave two names for one thing, and the partial class would still not agree on one set. I'm leaving adsd (ref_code) as it is for now, because nothing in this pass tells me what it holds.

The dialog calls change too: SetCategory becomes SetNote and IsSaved becomes IsChanged. That only works if PageSelectionForm exposes those exact members, so I need to check that class and make sure the meaning is the same. The comment says the mode is reset only when the dialog reports a save. If IsChanged could be true for a cancelled dialog, the form would reset after a cancel, which is a silent change in behaviour. The Dispose guard must keep both disposing and the null check, and its comment should name components.

A test should check four things. The project builds with the whole partial class agreeing on the field declarations. GetNameByCode still returns the last row's value, and still returns an empty string when there are no rows. The mode resets after a confirmed save in the page-selection dialog and stays the same after a cancel. Entries saved before and after the rename should carry the same group_code and tran_type values.